The base type for parsed code-model nodes is named CodeElement2. That name is unclear: it looks like a numbered copy, and readers may take it for the EnvDTE interface of the same name. The type should have a descriptive name, used the same way everywhere.

PropertyCodeItem keeps its child nodes in a List<CodeElement2> and returns that list from GetMembers to meet the CodeModelContext contract. The same element type appears in the interface itself, in ItemRegistry, NamespaceNode, TypeDeclarationWrapper, ElementImageItem, the document's node lists and lookups, and the branch-line render state. Renaming the type in only one place would break the shared GetMembers signature. So I am changing the name to CodeModelElement across every user in one pass, rather than adding an alias or a subclass that leaves both names in use.

In this file that means the field type and the GetMembers return type. Nothing about behaviour changes. The list is still created empty and returned by reference. The other users that are not in front of me still need a check, including casts like (x as CodeElement2).GetParent(). There is no runtime behaviour to test. A clean build with no remaining references to the old name is the check.